The permission code in the organization access view model uses names that say the wrong thing. The selected permission tab is called a "topic" everywhere else, but the remembered and prior selections are called an "area". The variable named `exactRules` also holds wildcard rules as well as exact-key ones, and the code beside it treats non-exact selectors as wildcards. Readers get confused about how direct Allow/Deny rules combine and why the action label says "Clear rule". The names should match what they hold, with no change in behaviour.

Today the view model keeps the last non-Advanced tab in `_lastPermissionArea`. `OnSelectedPermissionTopicChanged` writes to it, and the method that removes the Advanced tab reads it back through a pattern variable called `lastArea`. When topics are rebuilt, the current `SelectedPermissionTopic` is held in `priorArea`. If `PermissionTopics` still contains it, it stays selected; otherwise the first topic is chosen. Everything else in this logic, including the property, the collection and the `AdvancedTopic` constant, already says "topic". The word "area" is an unexplained leftover that makes a reader wonder whether it means a different concept.

The per-member permission builder is the more misleading case. It calls `MatchingRules(SelectedMember.DirectRules, permission.Key)` and stores the result in `exactRules`. The code that follows shows these are not only exact rules. The source text first checks for a rule with the effective state whose `Selector == permission.Key` ("individually"), then falls back to any rule in the same set with that state and names its selector. The action label is "Clear rule" when any rule in the set has a selector other than the key, and the comment says such a rule is a wildcard. The comment about a direct wildcard Deny overriding a group Allow also depends on wildcard rules being in that set. So the name contradicts both the called method and the branches that use the result. `matchingRules` matches the method name and says what the set holds.

I considered splitting the set into exact and wildcard parts, since the branches already tell them apart. That would change code paths, not just names, and the single combined set is what `Combine` should see for the direct state. A split would risk changing precedence or the "by {selector}" text. For a readability fix, renaming is the right scope and leaves the logic untouched.

On edge cases, every renamed symbol is local or a private field, so nothing outside the class can depend on the old names. Still, I need to search the file for stray uses of `_lastPermissionArea` and `exactRules` so the build stays clean. I must keep the `is { } lastTopic` pattern and the null check on `priorTopic` exactly as they are. The fallback to `PermissionTopics.FirstOrDefault(topic => topic != AdvancedTopic)` is also unchanged. I have to be careful that the new pattern variable name does not shadow anything in that scope. In the same pass I am also tidying a small local in the connection monitor, where `connection.State` is read once into a variable and checked against Opening and Retrying. Inlining the read keeps the check the same.

No other code should need to change. Comments near these names already talk about topics and matching or wildcard rules, so the new names fit them better than the old ones did. Any tests that reach into private state by name, which is probably unlikely, would need a look.

Because behaviour must stay the same, the existing tests should pass without edits. The tests worth having, or confirming, pin down behaviour the renames must not disturb. After the Advanced tab is removed while selected, the last non-Advanced topic is restored. A rebuild keeps the prior topic if it still exists and otherwise selects the first one. A direct wildcard Deny still beats a group Allow. An exact-key rule yields "individually". A wildcard rule yields "by {selector}" and the "Clear rule" label, while having no wildcard yields "Use groups".